Call sites across the UI code are cluttered with explicit (int) casts on values such as message map IDs, drop item IDs, item qualities, config finish times and counter results. These fields and return values are presumably already int now. The redundant casts make the code noisy and hide real type changes. Remove them without changing behaviour.

In CopyClearPanel the brave-trials check casts msg.m_copyMapID to int before passing it to MapUtil.MapIsBraveTrials. The drop loop casts dropItem.m_itemID and dropItem.m_quality to int before calling ItemSet.SetItem and ItemSet.SetEquip. If those message fields are now declared as int, the casts do nothing and only suggest a conversion that isn't there. I'll remove the int casts. The (uint) cast on m_number stays, because that one really narrows to the parameter type. I still need to confirm the field types in the message definitions. If any of them is still unsigned or long, dropping the cast would fail to compile, or it would pick a different overload.

The same cleanup runs through CopyResultPanel, AwardsShowPanel and CollectFontManager, for the finish_time config field, GetWealthyItemId, GetDailyCounter and GetItemCountInBag. I'll sweep those too so the types read consistently. Nothing should change at runtime, so the check is that the project compiles cleanly. Then a quick manual pass confirms that copy-clear drops still show items and equipment with the right quality and tips.